In the "Systemkonten festlegen" window, the heading Label1 is drawn in the highlight colour, which is khaki and barely readable on this window type's white background. It should use the text colour the colour scheme pairs with this background, so the heading is clearly legible.

Right now Load applies the form-wide background and font passes for FormArt.FreieForm. It then overrides Label1, which the designer sets to red, with FIMANFarben.Tablet_ForeColor_Hervorheben. That highlight colour is khaki, and on the white background this window type gets, the heading nearly disappears. The same problem exists in Mandanten_Auswahl, where Label1 and the caption labels are moving to Tablet_ForeColor_Titel(FormArt.Standard). I want this window to use the same helper, passing FormArt.FreieForm, so the colour follows whatever the scheme defines for this background.

I could hardcode a dark colour or fall back to the caption colour, but the caption colour belongs to the dark assistant windows and is white there. Keying the colour on the window type keeps it correct if the scheme changes. The override still runs after SchriftanpassungenAlle, so it stays in effect. A test should check that Label1.ForeColor equals Tablet_ForeColor_Titel(FormArt.FreieForm) after Load, and that it is no longer the highlight colour.